When a TX channel's popup opens, its noise control starts blank. It ignores the noise level, noise pattern and burst rate the channel already holds. Users re-opening a popup see settings that do not match the board and may send wrong values back. The control should open showing the channel's current noise state, with the burst section visible only for a user-defined pattern.

WireNoiseLevel sets only the control's Channel and SignalMode from the TxChannel, plus the burst-rate range bounds derived from configUser.NoiselineRate. The noise level slider, the chosen noise pattern, the burst display and the user-defined burst pattern all keep whatever defaults the NoiseLevel control has. So a popup on a channel that already has noise configured shows the wrong state. The fix is to seed the control from the channel at wiring time. I copy NoiseLevel into SliderNoiseLevel and NoiseTxPattern into NoiseTxPattern, and show the burst section only when the pattern is PATTERN.USER_DEFINED.

The burst data needs care. A channel that never took a burst rate has a default UserDefinedPatternDefinition. Pushing that and a default BurstRate into the control would probably overwrite the control's own starting burst values with meaningless ones. So I copy BurstRate into BurstRateDisplay, and the pattern into NoiseUserDefinedPattern, only when the stored pattern differs from the default. A test should cover three cases. A fresh channel leaves the burst fields untouched. A channel with a user-defined pattern opens with burst visible and with its rate and pattern. A non-user-defined pattern hides burst noise.